Copying or moving a folder into itself is not refused. If the destination is exactly the folder being copied or moved, no "source same as destination" error appears and the operation is attempted. It should be refused with that message, just as a destination deeper inside the folder already is.

For each selected folder u(k), the code first checks whether TargetPath\u(k) already exists. It then tests whether the destination lies inside the source by checking that TargetPath, lowercased, starts with FullPath\u(k)\. The pattern ends in a backslash, but TargetPath usually does not. So a target equal to FullPath\u(k) fails the test and falls through to Directory.Move or the copy branch, which probably errors or tries to nest the folder inside itself. Targets deeper down, such as FullPath\u(k)\sub, are already caught.

I will add a trailing backslash to TargetPath before the IndexOf comparison. I will not drop the backslash from the pattern: keeping it stops a sibling such as "b2" from matching "b". Appending one is also harmless when TargetPath already ends in a separator, since the doubled slash still starts with the pattern. Tests should cover a target equal to the folder, a target nested inside it, a sibling whose name shares a prefix with the folder, and a match that differs only in letter case.